The demo-edition tests do not reach far enough. Only the IPv6 unicast-routing dialog is checked among the blocked IPv6 dialogs. The RIP and EIGRP configuration dialogs, which open behind the same notice, are never clicked through. In the VPN wizard, the test stops once the IKE policy page appears. Adding an IKE policy and adding a transform set are never exercised, and the transform-set table is never checked for stray rows. The tests should prove that each of these dialogs still shows its demo notice or closes quietly, and that the wizard writes nothing to any VPN table.

Right now the blocked-dialogs test opens the IPv6 unicast-routing dialog, ticks chkipv6unicastrouting and clicks butok. It expects exactly one message and an "enable" value for unicast_routing in routervariables. The IPv6 RIP and EIGRP configuration forms carry the same checkbox, but nothing checks them. I'll show each one, tick chkipv6unicastrouting and click butok. Each click should produce exactly the Demo notice. Looping over both forms keeps this short. I'm going through the Ctl helper rather than typed field access because the loop treats them as plain Form.

The VPN test goes through wizard2 with a peer address and pre-shared key, then only asserts that frmvpnwizard3 exists. After that it jumps to a freshly constructed frmvpnwizard6. So the IKE policy page (Frmaddikepolicy, reached through butadd) and the transform set page (frmvpnwizard4 and Frmaddtransformset) are never driven. I want to walk the wizard through its own buttons. On the IKE form I'll fill txtpriority, cboencryption, cbohash and txtlifetime. On the transform set form I'll fill txttransformname and cboencryptionalgorithm. In both cases I expect butok to raise no message at all, which pins down that these pages close without saving. Then I'll go through butnext on pages 3 and 4 and assert that frmvpnwizard6 has opened. I'm leaving the existing wizard6 step that fills the source and destination addresses as it is.

Asserting only that frmvpnwizard5 exists says little. I'll check that its txtsummary begins with "Pre-shared key : ", a line break, and then "IKE Policies". That ties the summary's opening lines to the pages just visited. I'm only asserting the start of the summary because the later sections probably depend on formatting I don't want to freeze. The final empty-rows check should also cover the transform-set table, not just tbl_vpninfo and tbl_vpncryptomap_info. The table's name is spelled tbl_vpntranformset_info, and the query has to use that spelling.

The header comment needs a short note that the IKE policy and transform set pages close without saving. Form(Of T)() probably finds the open instance, so each lookup must come after the click that opens the form. Click probably returns the texts of any messages shown, which is what lets Assert.Empty express "no message".